When a login or sign-in request fails with an unexpected error, such as a malformed server url in config.ini, the window quietly gives up and shows nothing. Users should see the error's message. Also, closing the login form after the main window opens must not quit the program.

The login handlers wrap the soft client call in a bare catch. Some hide NewAND and others do nothing, so an exception like the UriFormatException from a url without a scheme leaves the user with no notice at all. I will catch the exception and pass ex.Message to NewAND.ShowItemError, as the timeout branch already does with its fixed text. This way the real cause shows, not a made-up generic line. The other handlers that use the same bare catch need the same fix.

Separately, the login form's Dispose, probably LoginForm2's, always calls Application.Exit. That is right for cancel, but after a successful login the form closes while NewForm stays up, and Exit kills it too. I will exit only when no "NewForm" is among Application.OpenForms. The tests should pin down two things: with config.ini's url pointing at a schemeless address, login shows the Uri error text; and closing LoginForm2 after NewForm is shown leaves NewForm open.